Three KNX range rules that the dialogs depend on are broken. Asking for the first free address can return an address just past the end of a full range. A resize check lets a range's new start move past one of its child ranges. Moving a main group onto an existing empty main group fails instead of taking its place. Each rule should hold, and a test should cover all three.

In the free-address search the loop runs while the offset is `<= range.Size`. For a range starting at 0 with size 3, where 1 and 2 are taken and 0 is never offered, the early `liste.Count >= range.Size` guard does not fire. The loop then reaches offset 3 and returns an address outside the range. Making the bound strict fixes this. In `CheckIfResizeIsPossible` the lower check compares each child key with `range.StartAddress`, the current start, rather than the proposed `startAddress`. A resize that moves the start past a child therefore passes. With a child at 110 of size 10 under a range at 100, a new start of 115 must be rejected and 105 accepted. I'll compare with the parameter and update the comment so it states both conditions.

For `MoveMainGroup3Layer` the new main group is registered with `KnxRanges3LayerList.Add`. That throws when an empty main group already sits at the destination, even though moving onto it is the case users expect. Assigning through the indexer lets the new group replace it. The other move routine builds its main group the same way, so it gets the same change. The checks earlier in the method probably refuse a destination that is not empty, but I still need to confirm that so the indexer cannot silently overwrite children. The test should check that the moved group is what the lookup returns at 0x1000, that it keeps its name, that its mid group is re-keyed to 0x1100, and that 0x0800 is gone.